The code is full of casts and temporary variables that do nothing: results of Instantiate cast back to the type they already have, component lookups cast to themselves, and values copied into locals only to be read once. This makes the code harder to read. Clean them up across the project without changing behaviour.

In RoomContextView, the prefab looked up in roomDataComposerBase by the room data's type is passed through `as GameObject` before going to AddView. AddView then wraps Instantiate in a `(GameObject)` cast. The lookup probably already yields a GameObject, and Unity's generic Instantiate returns the same type it is given. So neither cast changes anything. The `as` form is also misleading, because it hints that the value could be something else and quietly turn into null. I am dropping both casts and leaving the method signatures and flow alone. The dictionary lookup still throws KeyNotFoundException for an unregistered room data type, and the comment about that stays accurate.

The same cleanup applies elsewhere. HireWindow gets rid of the `locD` copy, which the lambda does not need, and of casts on Instantiate, GetComponent and CreateItem. CharacterFactory, NotificationManager and GroundSetup drop their `as` casts on Instantiate. District stops calling GetComponent<Character> on something that is already a Character. SlicedProgressBar inlines a local that is used once. For each removed `as`, I need to check that the static type really matches, or the code will either fail to compile or change meaning. A quick check in the game is enough: open a room context and confirm its view appears and is set up, then hire during a fight and outside one.